Several tests for the TransTasks data-access wrapper only check that something comes back: how many rows a list returns, or that the serialized XML starts with the right root element. A broken column-to-property mapping or an empty serialized object would still pass these tests. The tests should check actual content instead. Talk types should be read by their description. A schedule's ID should be read from the returned rows and sent back on execute. A saved schedule's fields should appear in the XML sent to the server.

Right now the TransTasks tests feed a one-column table to getTransTalkTipos and getTasksSchedule and only assert counts. For saving, they serialize an empty TalkSchedule and look for a "<TalkSchedule" prefix. Then ExecutarTransTalkSchedule receives a hard-coded G1. That proves the right stored procedure is called, but not that any property is filled from the DataTable or written into the XML. If a column name were renamed on either side, the count would still be 2 and the root tag would still be there.

I'm tightening each assertion so it depends on real mapping, the same way the neighbouring test classes are doing for Viaturas, Rotas and the taxas. For tipos I return Tipo and Descricao columns, using codes that differ from the descriptions, and assert the Descricao sequence. That way a swapped mapping would fail. For schedules I return an ID:Guid column with G1 and Guid.Empty. I pass lista(0).ID into ExecutarTransTalkSchedule and keep the existing Recebeu check for G1. The GUID then has to survive the round trip through the mapping. For gravar I set Tipo = "Sms" and look for "<Tipo>Sms</Tipo>" in the task parameter. That checks an element value, not just that the object was serialized.

I need to confirm that the tipo entity exposes Descricao and that TalkSchedule has ID and a serializable Tipo property with those exact names. It's also worth a look at whether the Guid.Empty row maps cleanly, so the second row doesn't throw. The DuplicarTransTalkSchedule check stays as it is.